The loop component no longer builds. It imports a graph namespace that no longer holds what it needs, and it checks the evaluation unit's state against an old enum name. The If component and the iterator engine use other stale names too. The code should compile again, with every state check using one shared set of names, so the iterator components work again.

Right now the loop component imports Octopus.OctopusOriginal.graph. It compares mainEUnit.State against EvaluationUnit.EvalUnitState.ready twice: once to warn that the unit isn't ready, and once, together with Messages.ContainsError, to report errors. Elsewhere, IfComponent checks EvaluationUnitState.OK and the iterator engine checks EvaluationState.READY. So EvaluationUnit has three names for the same idea, and the node type enum is still called RuntimeNodeType. I'm settling on EvaluationUnit.UnitState.Ready as the one name. I'm moving the import to Octopus.ghSharpNeatLib.Iterator, where EvaluationUnit probably lives now. That is a better fit than adding aliases or keeping the old graph namespace around.

Other places need the same treatment. IfComponent moves to UnitState.Ready. The engine's integer-cast check also moves to UnitState.Ready, and its node check moves to NodeType.PARAM. A sibling loop file gets the new using. The cil file drops the VM import, and the Query.DataStructure references lose their redundant prefix. The logic itself does not change; only the names do. The main check is that the whole solution builds. I should also grep for any leftover EvalUnitState, EvaluationUnitState or EvaluationState references. A quick smoke test of a loop with a ready unit, and one with a unit that isn't ready, would confirm that the warning still fires.